When a line grows beyond the buffer limit and is emitted in pieces, a multi-byte UTF-8 character that falls on the cut is split across two pieces. Each half then decodes to replacement characters. Each piece should hold only whole characters, so long non-ASCII lines come through intact.

Today, once carry.Count reaches options.MaxBufferBytes, the code decodes the whole carry buffer with Encoding.UTF8.GetString, clears it and passes the result to AcceptLine. The cut falls wherever the byte count happens to land. If that is inside a two-, three- or four-byte sequence, the trailing lead and continuation bytes decode to U+FFFD. The rest of that character then begins the next piece and also decodes as garbage.

I want to find a safe cut point instead of decoding everything. Starting from the last byte, I walk back over continuation bytes (10xxxxxx), going no more than three back, to the likely lead byte. If that lead says the sequence needs more bytes than are present, I cut just before it. Only the bytes up to the cut are decoded and then removed with RemoveRange. The incomplete tail stays in carry and starts the next piece. Pure ASCII, complete sequences and stray continuation bytes are not affected by the cut. Tests should cover a 2-, 3- and 4-byte character straddling the limit, plus a character that ends exactly at the limit.